The xAP command tests do not cover the Text field of xAPBSC.cmd for two kinds of endpoint. A Text value sent to a temperature sensor should land in that sensor's own calibration slot and not in a neighbouring one. A Text value sent to a relay should be posted to the board's parameter page. These are user-visible settings, and a misplaced or dropped value is easy to miss without a check.

The existing XapTests case sends one xAPBSC.cmd with several output.state blocks. It then checks reverse polarity on the input sensor, the checked box on the op_parms edit page, and that temperature Calibration(7) reads "1.5". Nothing yet checks what happens when Text is sent to a low-numbered temperature sensor, or to a relay. Those paths depend on mapping a sensor ID to a slot index, and an off-by-one there would silently write the value into the wrong sensor. I still need to look at how the handler turns the ID into the Calibration index and into the op_parms field names, and fix whatever is wrong there.

I'll add an output.state.8 block for ID(sTemperature, 4) with Text=65 to the same multi-block message. Then I'll assert that Calibration(4) becomes "65" and that Calibration(5) does not, which pins down the index. For the relay I'll send a separate single-block command to ID(sRelay, 10) with Text=I3. I'll wait until gEchoText contains the request "/op_parms.cgi?0008W=I3&0009W=&Submit2=Submit", so the test fixes both the field numbering and the blank companion field. The new gEchoText check uses WaitUntil, as the existing reverse-polarity and op_parms assertions do, because the updates arrive asynchronously.